Buying a coin pack from the shop with crystals, or opening a crystal pack, needs to work end to end. Today the goods panel a shop item opens probably sets itself up before it has been told which product it shows. The wanted outcome: it shows the right item and amount, buying the coin pack moves coins and crystals correctly, and an in-app purchase that is never paid grants nothing.

Right now the UI manager's Open activates the panel and calls BeforeOpen, ResortingPanel and AfterOpen in one go. After that it notifies the other panels through AfterOtherPanelShow and calls OnTop. The opener, probably ShopPanel handing a product to ShopGoodsPanel, only gets control back once Open returns. So AfterOpen most likely runs against a panel that nothing has filled yet. I could require every caller to fill a panel before opening it, or pass the data into Open, but that touches every opener. AfterOpen is meant to mean "opening finished", so I'll defer it by one frame with a coroutine. That needs System.Collections.

Edge cases: the panel may be closed within that frame, so the coroutine checks that _panels still contains it before calling AfterOpen. OnTop and AfterOtherPanelShow now run before AfterOpen, and panels that rely on the old order still need a look.

The tests should pin down two paths. Buying the coin pack shows "x1000", leaves coins at 2000 and crystals at 90. Opening the crystal pack shows "一袋水晶", and the player keeps 100 crystals when nothing has been paid.